The helper our game tests use to pull out what the host printed for one run of a scripted command lives privately in one test class. Other test classes need the same lookup and would each have to copy it. It also cannot find the very first command of a run, because that command's output is not preceded by a newline the way later ones are. I want one shared lookup that every test class can call. It should treat the first command like any other, so tests can check the output of any step of a script without duplicating code.

Right now this test class has a private static `after(pOutput, pCommand, pNth)`. It splits the whole host output on "\n> ", keeps the pieces that either start with the command followed by a newline or equal the command exactly, and asserts there are more than `pNth` of them. If there are not, the failure message includes the command and the full output. It returns the `pNth` match. The tests here use it everywhere: for the purchase popups, the artifact scene and reroll popup, the reset detail, the silo level and the offline gold popup. Each check then asserts text such as "mTxtSiloLevel: 2" or pulls a number out with a regex.

The weak spot is the split itself. Every command echo after the first sits behind "\n> ", but the first one starts the output with "> " and nothing before it. So the first piece of the split begins with "> " and never passes the `StartsWith(pCommand + "\n")` or equality test. A lookup for the script's first command reports "no … in" even though the host printed it. The tests in this file probably don't hit this, since their scripts begin with `Boot` and they only query later commands. Any test that inspects its opening command would fail for the wrong reason, though.

The second problem is where the helper lives. It is private to this class, and other test classes need the same lookup, so they would copy it. I'd rather have one copy. The natural home is next to `StartTests.play`, which produces the output being parsed, as an `internal static` method. Then every test class in the assembly can call `StartTests.after`, and its comment can say it returns what the host printed for the `pNth` run of a command, the first command included.

For the fix, I prepend "\n" to the output before splitting. That makes the first echo look like all the others. Whatever came before the first prompt ends up as the leading piece, which still does not match a command. I considered adding a special case for a leading "> ", or using a regex split anchored at line starts. Prepending one character is smaller and keeps the split and filter exactly as they are. The equality check still covers a command that is the last thing in the output, with no trailing newline, which is how a final bare `show` can appear. The `pNth` indexing, the assertion and its message stay the same.

After that, this file drops its private copy, and every call changes to `StartTests.after(...)` with the same arguments. That includes the ones nested in `Regex.Match`, and the second-run lookup of "show PurchaseCharacterPopup(Clone)" with `pNth` of 1. No assertion here should change meaning, because none of them asks for the first command. Other test classes that carry their own copy of this helper probably want the same swap, and they still need a look.

The existing tests already pin down the multi-run indexing and the bare `show` case: the "battle: wave 1," check and the gold regex both look up plain "show". What a test should add is the case the old split missed. Run a script whose first line is a `show` of some object, then assert that `after` with that command returns that object's output instead of failing. It is also worth asserting that a command missing from the output still fails with the "no … in" message.